The lazy-loaded parent properties in this model, ProbateAssetsBankAccounts and ProbateRelatives, still hand their `_X` lookups a query-string filter such as "?EntryID=…". Other models are moving to a full query instead, and these prefixes are already mixed ("?" in some places, "&" in others). The parent record should be loaded by its EntryID in the same form everywhere, so navigation works the same across models.

Each getter works the same way today. If the foreign key is below 1, it returns null. If the backing field is already set, it returns that. Otherwise it calls the DTO `_X` method with "?EntryID=" plus the key, takes element [0] and caches it. Some related models pass "&EntryID=" instead, so the argument is probably treated as a loose filter fragment. That is fragile and inconsistent. The same properties in other models are being moved to a complete statement against the table. I'll do the same here and pass "SELECT * FROM tbProbateAssetsBankAccounts WHERE EntryID = " and "SELECT * FROM tbProbateRelatives WHERE EntryID = " with the key appended. I'm not teaching `_X` to normalise both prefixes, because then every call site would still speak a different dialect. I still need to check that these table names exist with the "tb" prefix and that both `_X` methods accept a full statement.

I'm keeping the rest of each getter as it is: the `< 1` guard, the caching, and the unchecked [0]. A missing row still throws, and a key changed after the first read still returns the cached parent. Other models with "?EntryID=" or "&EntryID=" calls still need a search. Calls like ProbateNotice.ALL with "&NewsPaper=" go through a different method, so I'll leave them alone. A test should check three things. A positive key returns the row with that EntryID. A key of 0 returns null without calling the lookup. A second read reuses the cached object.